Two paths in the app are not covered, and may be broken. With no sensors on the account, opening an entry such as App settings from the flyout menu and then going Back should return to the add-sensor page, and opening that same entry again should work. Also, when a sensor is removed from the account while its CSV export page is open, saving daily data should fail with a clear error, not hang or crash.

The flyout test signs in with sensors and checks that selecting entries lands on the right screens. Nothing tests the no-sensor start, where the app opens on AddSensorPage and shows an alert first. That is the case where Back from a flyout page probably does not return to the add page, or where the same menu entry will not open twice because the app thinks it is already there. I'll add a block that signs in with a fresh empty account via Cloud.NewAccount. It dismisses the alert, opens App settings, goes back, and waits for AddSensorPage again. Then it repeats the selection and asserts the AppSettingPage screen. Running it twice is the point: a one-way check would miss the stale-navigation case. Any fix in the navigation code still needs a look alongside this.

For the export test, I'll keep the id that cloud.AddSensor returns for Garage so I can delete it. After the "There is no data for this period." alert, the test dismisses it and deletes the sensor via cloud.Delete on its path. Then it taps Save daily data again and expects "An error occurred. Please start again." The app's export path may need to map a missing-sensor response to that generic error. The test should pin the exact message text.